The manual reset view model still depends on the old business-mediator plumbing. It raises its own message-box and save-error events and takes only a connection, so it does not fit the reworked view-model base that now needs a password service. The manual reset window should build its view model from the connection and password service it receives. Success and failure messages should still reach the user through the shared services.

Today ManualResetViewModel takes only a Business.Connection and passes it to its base. The reset reads parameter 2002 with a UintParameterAdapter, sets ControlValue to InverterConstants.AnswerToEverything to ask the device for the reset, then shows a result through OnRequestMessageBox. On any exception it calls OnErrorWhileSave with ManualResetWindow.ManualResetFailed and an error icon. Those event hooks and the InverterConfig.BusinessMediator import belong to the old mediator layer. The base class now probably expects a PasswordService as well and offers a requestService plus a ShowMessageBox helper in InverterConfig.UI. The adapter's read method also seems to have become ReadValue.

I'll add a PasswordService parameter to the constructor and pass it to the base. I'll swap the using for InverterConfig.UI, call ReadValue, send the prepared RequestMessageBoxEventArgs through requestService.RequestMessageBox with this as the sender, and report failure with ShowMessageBox using the same resource text and MessageBoxImage.Error. The reset sequence itself stays as it is: read 2002 first so the adapter has a device value, then write the constant. ManualResetWindow has to forward both arguments and stop chaining to a base constructor. Other views and view models move onto InverterConfig.UI alongside it. A test should check that a failed read or write produces one error message and no success box, and that a successful reset writes the constant to 2002 only after the read.